The survey screens break when the server misbehaves and some lists and counts are wrong. If submitting a survey fails on the server, the user should see "Something went wrong,try again", stay on the questions page with the answers kept, and be able to submit again so that each answer is recorded once. The Completed survey list should show only the surveys that are actually completed. The history dashboard's Accepted count should leave out surveys whose end date has passed, matching what that dashboard claims to count. Without this, users can lose their answers or be shown misleading figures.

I want the survey tests to hold the screens to what users should see, not to whatever the code happens to do now. For the submit path, the happy flow already ends with "Thank you for completing the survey", and the test then checks that invitation 101 is Completed and holds exactly the four answers Q1 A, Q2 B, Q3 7 and Q4 More quiet rooms. I am inserting a server failure just before Submit. The page must show "Something went wrong,try again" and stay on frmAcceptedQuestions "Workplace Happiness", so the typed answers are not lost. After ServerRecovers, a second Submit must succeed. The existing assertion on the answer list then also pins the key edge case: a failed attempt must not leave stray or doubled answers behind. The same pattern is being applied to the HR screens in another test file.

For the Completed list, I push frmSurveyQuestions("Completed") straight onto the detail NavigationPage after the Expired check. I assert that row 0 is Canteen Feedback and that there is no row 1. That pins the filter to completed surveys only. The list probably lets in other statuses today, but the code still needs a look to confirm where.

For the history dashboard, the test name says it counts surveys not yet ended, yet the fixture gives no way to tell that apart from counting everything. I set survey 2's EndDate to yesterday and expect AcceptedCount to fall from 2 to 1, while the other counts stay the same. The date comparison in the dashboard query has to exclude ended surveys, and I should check whether the other counts use the same rule.